The controller code is harder to read than it should be, and parts of it look wrong when they are not. The page-scaling routine stores the bitmap's width in a variable named for height and the reverse, so it looks like a real bug. There are magic numbers where named values exist, unused locals, needless casts and parentheses, clumsy boolean toggles, and the misspelling "controler" spread across several classes. I want all of this tidied so the code says what it means, with output files, messages and queue handling behaving exactly as they do now.

The worst spot is the scaling routine that brings a page to the 1728-pixel fax width. It builds bitMapSize from an 8.27 by 11.7 inch page at hRes and vRes, then puts bitMapSize.Width into height_px and bitMapSize.Height into width_px. It divides 1728 by height_px, which holds the width, and multiplies width_px, which holds the height, by that ratio to get JBIG_height. Following the values rather than the names, the result is page height times 1728 over page width, which is correct. So the code works, but a reader would "fix" it and break it. I'll name the two variables after what they hold and change the formula to match. The numbers stay the same, and it reads like what it computes. I'll also write the ratio as 1728.0 divided by width_px instead of casting an integer literal to double.

Two constants have the same problem. def_TagWndMsgID is written as 32769 - 1, which only hides the fact that it is 0x8000. I'll write it in hex. _Compression starts at the bare value 2. I'm fairly sure this matches EncoderValue.CompressionLZW, so I'll use the enum member cast to long. Then the default says LZW without changing the number passed to the encoder. I'll check that the constant is still used where the message ID is compared, and that nothing relies on the literal form.

The rest of the file is small, local cleanup. The batch-join path calls arraylist.ToArray() into a variable that is never read, right before the typed ToArray that is used, so that call goes. In the bitonal conversion, source is set to null just before it is reassigned. The (int) casts on the zero literals passed to DrawImageUnscaled do nothing. The toggles written as "x ? false : true" become plain negation. The parentheses around pixel in the bitonalBits assignments go. I also want to drop the (byte) cast in "pixel += (byte)bits". I need to check the declared types of pixel and bits first, because a compound assignment into a byte only compiles without the cast if bits is already byte. If bits is an int, the cast stays.

ProcessArgument copies its parameter into a second local called commandLineArg and uses both names. I'll use the parameter everywhere. It is passed to LoadInfoFromIni, to DeleteFile in both non-hold branches, and to iniArrayList in the hold branch, so the same string reaches the same calls as before.

The other classes need the matching cleanup. The singleton field, the instance field and the local in the entry point are all spelled "controler" and become controllerApp and controllerObject. The remote proxy named testInstance becomes remoteController. The entry point calls ToString on an element of a string array, which does nothing, so that goes. The INI reader has a doubled semicolon. None of these renamed members should be visible outside their classes, but I'll search the project for the old spellings so nothing half-renamed is left behind.

A test for this should confirm that nothing changed in behaviour. For a fixed input bitmap at a few hRes and vRes values, the scaled image should keep coming out 1728 pixels wide with the same height as now. Dithering uses a random threshold, so I'd compare sizes and headers rather than pixels, or seed the generator if that's possible. A hold-mode run should still add the image name and the INI argument to their lists, and a non-hold run should still delete using the same file and argument.